When a rotary table transform has a zero rotation angle (Xr, Yr, Zr, or Dr), converting it into encoder counts per revolution or number of stations yields a meaningless value instead of falling back to the settings' minimum, as the code intends. Degenerate transforms should produce the minimum rather than garbage settings.

Right now the conversion computes 0.5 + 2π / second and casts it to uint. The stations count does the same with 0.5 + π / |Dr|. Both casts sit in try blocks whose catch uses the settings' minimum, and the comment says a throw triggers that fallback. But a plain cast runs in an unchecked context. Dividing by a zero angle gives infinity, and casting infinity to uint does not throw; it just produces some value. The catch never runs, and a zero angle quietly becomes a bogus count. The same is true for NaN, for a negative angle in the counts case, and for a quotient larger than uint can hold.

Wrapping both casts in checked makes these cases raise OverflowException, so the existing catch does what the comment promises. This is smaller than adding explicit zero guards and also covers NaN and overflow. I'll update the comment to say the zero-angle case throws.

In the stations block, the clockwise/counterclockwise flags are set after the cast inside the same try. I still need to check that the catch leaves them sensible when the cast throws. Tests should check that 2π/3600 still gives 3600 and that a zero Xr or Dr gives the minimum.